The spreadsheet transfer code in TransferLibrary is hard to read because its local names do not match what they hold. A field called xlsDosyaYolu actually holds the path of the JSON file produced from the workbook. The text read from that file sits in a variable named findPageWorkTimeResponse1. The list of deserialized rows is just v. Please give these meaningful Turkish names that match the project's conventions, so the import is easier to follow and maintain. Behaviour must stay exactly the same.

Right now TransferAl checks that dosyaYolu is not empty. It then derives a sibling path with a ".json" extension and stores it in xlsDosyaYolu. It opens the source with Aspose.Cells, saves it to that path, reads the whole file as UTF-8 into findPageWorkTimeResponse1 and passes that text to jsonOku. jsonOku deserializes into a List<Transfer> named v. It counts the rows whose ZEYL_TIP_KODU is empty or null into IsOkunan, bumps barDurum.Durum, and loops over v. The xls field name is actively misleading, because it never holds a spreadsheet path. The other two names say nothing or point somewhere unrelated.

I'll rename the field to jsonDosyaYolu, the read text to jsonMetni and the row list to satirlar. This is a pure rename. The control flow, the Path.ChangeExtension call, the Save, the StreamReader handling and the IsOkunan filter all stay as they are. I won't wrap the reader in a using block or otherwise touch resource handling here, because that would mix a behavioural change into a naming cleanup. The field is probably only used inside this class, but I'll search for other references to xlsDosyaYolu before renaming it. The sibling transfer class gets the same kind of cleanup: its WriteLog and Plaka locals get descriptive names, and the barDurum alias is dropped.

Since nothing functional changes, the existing behaviour is what a test should pin down. Take a small workbook with a mix of rows with and without ZEYL_TIP_KODU. Importing it should produce the same IsOkunan count and the same policeler contents as before. It should still write the .json file next to the source.